Three private helpers in the duct connection-style form have garbled or misleading names, which makes the selection logic hard to follow. CeftAndRightClickEvent is a typo for "left and right". ChangePictueBoxImage is misspelled and also wrong about what it does, since it changes background colours, not images. VueetEscape is an unclear name for the routine that sends Escape to Revit. I want these renamed to say what they do, with every call site and the comment that names the click helper kept in step. Behaviour must stay exactly the same. The point is only readability for whoever maintains this form next.

The form keeps the user's duct connection choice in step with a row of buttons and matching picture boxes. The helper CeftAndRightClickEvent clears isSingleClick and calls PerformClick on a button. That lets the load path, the right-click and double-click handlers and the picture-click handler select a style from code without sending Escape. ChangePictueBoxImage reads grpConnType.BackColor and walks grpConnType.Controls to reset the highlight, then marks the given picture box. It touches background colours, not images. VueetEscape declares VK_ESCAPE and KEYEVENTF_KEYUP and sends an Escape keystroke after the select style is written to userSetting.

Nothing here is broken at runtime. The problem is that the names mislead. "Ceft" looks like a typo of "Left", and the method serves both the left-click and right-click paths. "Pictue" is misspelled, and "Image" points a reader toward picPreview.Image, which is handled separately. "VueetEscape" says nothing about where the keystroke goes. The comment near the end of the click handler already tries to explain the isSingleClick trick by naming the helper, so the bad name now lives in prose as well.

I will rename the three methods to LeftAndRightClickEvent, ChangePictureBoxBackColor and SendEscapeToRevit. I considered a bigger clean-up: merging the helper with the button-click logic, or rewriting the long switches as a lookup from name to button and picture box. Either would change how the code is structured and risk altering behaviour. What I want now is a pure rename, with arguments, statement order and switch contents left alone. LeftAndRightClickEvent is not a perfect name, since it really means "select this button from code quietly". But it keeps the existing shape and fixes the typo, and a better name can come later if wanted.

Everything else to update sits in this file. That covers the seven saved-style cases on load (LeftElbow through LeftBack), the seven button cases in the click handler, the right-click path, the double-click path and the picture-box path. It also covers the single SendEscapeToRevit call after WriteDuctConnSelectStyle, and the explanatory comment that names the helper. All three methods are private, so nothing outside the form should reference them. A project-wide search for the old names is still worth running in case designer-generated code or a partial class file refers to one of them.

Two edge cases matter. The first is the isSingleClick guard. The renamed helper must still clear the flag before PerformClick, or selecting a style in code would start sending Escape to Revit and cancel the user's running command. The second is the Chinese summary comment above the picture-box method, "改变上下界面符号". I leave it as it is, since it describes the on-screen effect and is not tied to the method name.

No behaviour changes, so a test should pin down that nothing moved. Loading each saved style should highlight the matching picture box and leave Escape unsent. A real click on a button should set DuctConn and connStyle, highlight its picture and send Escape. Right-click and double-click should still load the saved style before the dialog replaces connStyle. A clean build, with no leftover references to the old names, is the main check.